The features sample no longer builds against the current spreadsheet library. Its page that switches the grid's selection behaviour from a radio button list still uses the old `SelectMode` member names, which the library no longer provides. The sample should compile again and keep letting users pick each of the four selection behaviours from the radio list after a postback.

On postback the page copies the request into the spreadsheet's list items and then reads `RadioButtonList1`. Items 0 to 3 set `GKitSpread1.SelectMode` to `MultiCell`, `MultiRow`, `Row` and `Cell`. After that it copies the request again and clears the text of cell 2 in the first record row. The library's enums are being renamed elsewhere: `SpanError.NONE` becomes `Success`, `ButtonType.Server` becomes `Submit`, and the `ConstUtility` and `Util` namespaces are reorganised. `SelectMode` is probably part of the same renaming, so the old member names fail to resolve. The fix is to point each branch at a current member: `CellMode`, `MultipleRecordMode`, `SingleRecordMode` and `NoSelectMode`.

I keep the existing if/else chain on item index and only change the member names. The request copying and the cell clearing stay as they are, and the sample stays a plain usage example. The fourth item used to be `Cell` and now maps to `NoSelectMode`. That mapping is not a one-to-one rename, so I still need to check that the radio list's item labels describe the new modes in this order. A quick check is to build the sample and, for each radio item, confirm that the grid's selection behaviour after a postback matches that item's label.